The XML serializer's save and load methods use misleading stream names: `fromFile` and `toFile` suggest a copy from one file to another, and in the load path `toFile` is actually the stream being read, which needs a comment to explain it. The variables should be renamed so they say what they hold. The goal is readability only, with no change in behaviour or in error handling.

In the serialize method, `fromFile` is a FileInfo for the target path and `toFile` is the FileStream opened on it. That stream comes from FileMode.Create when overWrite is true, or from FileMode.CreateNew otherwise. With CreateNew, an IOException is logged and the method returns false. The stream is then wrapped in a StreamWriter inside a using block. In the deserialize method, `fromFile.OpenRead()` produces a stream called `toFile`, and a comment exists only to say that it is the stream being read. Neither name describes its object; they look like leftovers from a copy routine. I'll call the FileInfo `file` and the FileStream `stream` in both methods. The explanatory comment then serves no purpose, so it goes.

This is a rename of locals only. The open modes, the CreateNew exception path, the using blocks and the returns all stay as they are, so no test should see any difference. The existing round-trip and no-overwrite behaviour are what to keep pinned: Deserialize should read back what Serialize wrote, and Serialize with overWrite false on an existing file should return false and leave the file untouched. Callers such as the group loader only use the public methods, so they need no change. In the same pass I'm inlining some single-use temporaries elsewhere, which likewise leaves behaviour unchanged.